Two problems with annotations in the PDF viewer. If parsing a page's existing annotations is cancelled partway, that page's annotations never appear, and any other render waiting on that page keeps polling indefinitely. The half-finished parse can also leave stray annotation entries behind. Separately, annotations the user deleted still show up when the document is saved with flattening or is printed. A cancelled parse should be recoverable, so the page is parsed again and rendered correctly. Deleted annotations should be absent from flattened and printed output, just as they are from a normal save.

When a render finds that another caller is already parsing a page's annotations, WaitForParsingPageAnnotations polls every millisecond until the page number appears in parsedAnnotationPageNumbers. There is no timeout. The parsing loop checks cancellationToken on each annotation. On cancellation it simply returns. The page number stays in parsingAnnotationPageNumbers and never reaches the parsed list, so the waiter spins forever and the page shows no annotations. Annotations created before the cancel have already been added to annotationsList and PdfAnnotationMap, and they stay there as orphans.

I don't want to add a timeout to the waiter. That would only turn a hang into a delay and would still leave the page unparsed. The cancelling path should put things back the way they were. It removes each partial annotation it built from annotationsList and PdfAnnotationMap, then takes the page number out of parsingAnnotationPageNumbers. The waiter then gains a second exit. If the page is not parsed and is also no longer in the parsing list, the parse it was waiting on must have been abandoned, so it calls RenderAnnotations itself and returns. That re-enters the normal parse path instead of duplicating it. Both lists are nullable, so every check keeps the existing null guards. A page that is parsed between two polls still exits through the parsed check, because the new branch requires !parsed.

The second bug is in how removed annotations are applied on save. The loop removes each entry of removedPdfAnnotations from loadedPage, either by direct match or by comparing Dictionary. When isFlattenRequiredOnSave or isPrinting is set, the output written is probably the copy held in pdfLoadedDocument, not the page being edited. The deletion never reaches that copy, so deleted annotations survive into flattened or printed output. My fix records the index of the matched annotation before removing it from loadedPage, then removes the annotation at that same index from pdfLoadedDocument.Pages[pageIndex]. I only do this under those two flags, because otherwise the copy is probably the same document and a second removal would delete the wrong annotation. The index has to be taken before the removal, and it is bounds-checked against the copy's Annotations.Count. Matching by index assumes the copy keeps the original annotation order. I still need to check how the copy is created to confirm that.

One edge case is a page with several deletions. Each removal shifts the later indices in both collections by the same amount, so they stay in step as long as the two start out aligned. If the Dictionary fallback finds no match, nothing is removed from either collection.

Tests should cover three things. First, cancel a parse while a second render waits on the same page. The waiter should return and the page should end up with exactly its full set of annotations and no duplicates. Second, delete an annotation, then save with flattening, reload, and confirm it is absent. Third, the same through printing, including several deletions on one page.